Signing in with Facebook can stall when a friend has no profile picture link: the wait overlay never closes, so the sign-in never finishes. Also, when a friend's player data comes back, other friends in the list can wrongly end up marked as not existing. Every friend without a picture should still count toward sign-in finishing, and only the friend whose data was fetched should be flagged.

When friend pictures are loaded, each friend with a picture link gets a `DownloadPic` call with `OnFriendPicLoaded` as the callback, and friends without a link are skipped. `OnFriendPicLoaded` probably counts completions until every friend is done, so one friend without a link means the count never completes and `ServerWaitOverlay` stays up. Rather than change how the expected total is counted, I call `OnFriendPicLoaded()` straight away for those friends, so every friend produces exactly one completion. I still need to check that a call with no arguments matches its signature.

In the player-data callback, the loop over `k` writes `m_PlayerExist = false` to `m_FriendsInfos[k]`, which is whichever entry the loop is visiting, not the friend the request was made for. I am pointing the write at that friend instead. I copy `i` into a local `index` before building the delegate, because the lambda would otherwise capture the shared loop variable and see its final value. The test adds a friend with only a Facebook ID. It checks that sign-in ends without the overlay and that one of the other friends keeps `m_PlayerExist` true.